The game crashes with a null reference when a message box is shown while no "MainMenuRoot" object exists in the scene, which can happen on screens other than the main menu. Showing the box in that state should not throw. Separately, after the offline dialog with its reconnect and back-to-login choices appears, the login-wait coroutine should stop instead of running on.

When the message box is not attached to the in-game root, the else branch looks up "MainMenuRoot" with GameObject.Find. It then sets parent, localScale and localPosition on messageBoxGo with no check on the result. If no such object exists at that moment, Find returns null and the code throws. I'll wrap the three transform assignments in a null check. A missing root then means the box stays where it was instantiated, rather than the call throwing. WebViewService has the same pattern with webViewGo, so it gets the same guard. Other callers of GameObject.Find("MainMenuRoot") probably need a look too.

In the coroutine that waits for the login connection, the branch that clears waittingConnectLoginSuccess, calls _8kry._oJkZ.__rN5() and shows the offline message box through _W_TH just falls through. Whatever comes after it still runs. I'll add a yield break there so the coroutine ends once the user is handed the reconnect/back-to-login choice. A test should cover showing a message box with no MainMenuRoot present, and check that nothing after the offline dialog runs in that branch.